The team-creation code for career mode is hard to follow because every random roll is kept in a local named only by a number: num, num2, num3 and so on. Nothing tells a reader which roll picks the team name, which picks the opening of the offer text, which picks the adjective and which picks the closing line. The same number suffix even means different things in different methods. I want these locals named after the part of the output each one chooses. Behaviour must stay exactly the same: the same ranges, the same strings, the same results.

Right now each roll goes into a local named by position. In the first hunk, num takes UnityEngine.Random.Range(1, 9) and picks career.clagnamn from eight team names. Later in the file, num takes Range(1, 25) and picks why1start from twenty-four openings. Each method also has num2 and num3 that choose why1mid from seven adjectives. Which one runs depends on whether gamemodes.careerplay is 1 or 2. The offer-text method then has num4 and num5 that choose why1end from thirty-one closings, again split by careerplay. The suffixes only count declarations. So num means the team-name roll in one place and the opening roll in another, and num2 and num3 are the same roll under two names.

That numbering is the whole problem. When I read a comparison like num4 == 27, I have to scroll back up to learn that it chooses a closing line. The suffixes also hint at five separate rolls where there are really four kinds. I plan to rename by role. The team-name roll becomes nameroll, the opening roll becomes startroll, both adjective rolls become midroll and both closing rolls become endroll. These names line up with the fields they fill: clagnamn, why1start, why1mid and why1end.

I could fold each if-chain into an array lookup or a switch. That would make the code shorter, but it would change how the code is built. For example, an array indexed by roll - 1 needs the string lists copied out exactly, and a wrong entry would quietly change the text players see. Keeping the same conditionals and only renaming leaves every comparison and string as it is. I can check it by eye, and it matches the goal of a pure clarity pass.

Reusing midroll in both careerplay branches, and endroll in both closing branches, is only legal in C# because each one is declared inside its own if block. The scopes are siblings, not nested, so the compiler is fine with it. I need to confirm that no outer variable in the same method is already called midroll, endroll, startroll or nameroll. If one were, the new declaration would shadow it and fail to compile. I also need every use of a renamed local changed inside its own block. If one num4 were left behind in the careerplay == 1 closing chain, it would simply not compile, so the compiler catches that mistake. There is one slip it would not catch. If I renamed a comparison in the team-name method to startroll by mistake, that name is not declared there, so it would fail. But inside the offer-text method both startroll and midroll are live in some regions, so I need to be careful there.

Nothing outside these methods can see the locals, so no other file needs to change. The comments stay correct. They talk about the ranges, for example that Range(1, 25) gives 1 to 24, and about the team name being read later in why1start for roll 15. None of the comments mention the old variable names.

Output should be identical, so a test should pin down behaviour rather than names. With UnityEngine.Random seeded, the team-creation method should give the same clagnamn, why1start, why1mid and why1end before and after, for both careerplay 1 and careerplay 2. A second useful check sweeps each roll's full range. It should confirm that every value from 1 to 8 sets a team name, every value from 1 to 24 sets an opening, and every value from 1 to 7 and from 1 to 31 sets a mid and end string for each mode. That way no branch loses its assignment in the rename.